The NetManager client networking code no longer builds. Since Common.Network.AutoConnect now takes an extra argument, the login gateway connect call no longer matches it. The reconnect check also names GAME_STATE.Nanual, which does not exist. The code should compile again and keep its current connect and reconnect behaviour.

The login gateway connection calls ACLoginGateway.AutoConnect with the app types, TCP, the endpoint, the receive handler and OnConnectFunc. The AutoConnect signature now expects one more trailing parameter, so this call fails to compile. I don't have a callback to hand it for that slot, and the connect behaviour shouldn't change, so I pass null. I still need to confirm that AutoConnect accepts null there, i.e. that it checks the argument before invoking it. Otherwise a disconnect or similar event could throw.

The reconnect block compares CurrentGameState against GAME_STATE.Nanual. That is probably a typo for None, since None and Launch are the early states where, as the comment says, nothing is retried and the count is not raised. Correcting it to None keeps that intent. A test should check that no reconnect attempt happens in None or Launch, and that the gateway connects with the trailing argument set to null.